In the hero combine popup, tapping a material card does not make that hero the second hero. The card still carries its generic item view, which handles the click and is what the row shows. The combine request then goes out without the chosen material. Tapping a material card should select it as the second hero, the combine request should carry both hero IDs, and the popup should close afterwards.

Today `MapClassValue<T>` adds (or reuses) a view of type T on the card. It copies across any public instance field that another component on the card holds under the same name with an assignable type. After that, every source component stays on the card, including the generic `BaseInventoryItemView`. That old view probably still answers the card's click through its `UIEventListener` and is probably what the row treats as the card's view. So the combine card's own view never becomes the selection path. The fix is to destroy any source that is a `BaseInventoryItemView` once its fields are copied. Because the destruction happens after the copy, the references still reach the new view.

I use `DestroyImmediate` so the old component is gone before the caller looks up views. Still to check: the added view T derives from `BaseInventoryItemView`, so the source loop has to skip the view itself, or it would destroy its own result. The `GetComponent<T>()` reuse path has the same concern, and I still need to look at that loop. Destroying the old view does not remove its click handler, because the listener lives on the game object. So `BaseInventoryItemView` needs an `OnDestroy` that unhooks `OnClickObj`. `NormalInventoryItemView` also has to expose `wg_locked` so the lock mask carries over. A test should click the material card and check that `GetSeconHero` returns that hero. It should then press combine and check that the `HERO_COMBINE` request's `collectedHeroIds` carries both heroes and that the popup closes.